Under Mono, the report lists in the Education window overlap: ReportsList2 and ReportsList3 are placed from the width of the list before them, and that width is still stale when it is read. Also, when a schedule with pending edits is closed without saving, the window still shows the old schedule rather than its current state.

In the Education window constructor, ReportsList1 is filled and then ReportsList2.Left is computed from ReportsList1.Left + ReportsList1.Width + 25. ReportsList3 is placed the same way from ReportsList2. That works when the list resizes to its items right away. Mono only sizes the list on layout, so Width still holds its designer value and the columns crowd together. The fix is to call PerformLayout on each list after filling it and before reading its width. Hard-coding positions would break whenever the item text changes. The Finance and Membership windows build their lists the same way and need the same call. I'll update the comment so the reason stays visible.

The other issue is in the block that closes the Using around the pending-schedule prompt. If the user declines to save, or SaveSchedule fails, DisplayItem never runs, and the schedule display no longer matches what is pending. Calling DisplaySchedule unconditionally at the end of that block covers both paths. A test should check that ReportsList2 starts to the right of ReportsList1's real width, and that the schedule display is refreshed when the save is declined.